When the accounting parameters have BuyToSaleTransfer turned on, transferring a hotel buying invoice should also write a matching sale fiche in accounting, linked to the buying fiche and using income and customer accounts in place of expense and supplier accounts. Buying back the invoice should remove both. This needs a test covering the full round trip so the mirrored sale cannot silently go wrong.

Today nothing copies buying rows into selling rows in AccFiche, so the sale-writing code already in the buying transfer has no mirrored rows to write. I plan to add a block, run when BuyToSaleTransfer is 1 and the untransferred rows have a positive LocalAmount, that copies each buying row (below a RowId limit) into a selling row with debit and credit swapped. OrderNo 2 rows take the operator account from SIOperatorCodes. OrderNo 0 rows map each expense column in SIIncExpCodes to its income column. Other rows take the Selling or SellingReturn account from the VAT ratio table. A missing account goes to do_AddTanimKontrol and returns the error log. The SIIncExpCodes filter logic already exists inline, so I will pull it out into a shared helper instead of duplicating it.

The sale-writing code also needs changes. Its hotel filter has to be dropped when P_TransferCost is 1, and it reads Code9 and Code12 from resLinesBuying where it should read resLinesSelling. The test should pin down several things: voucher 500 sourced from voucher 100, a 10500 CurrentOwner total on 120.01.001, a 9545 credit on 600.01.001, a balanced sale, SaleStartFicheNo at 501, and empty tables after BuyingBack.